The NGUI log view no longer compiles against the current text list and storage logger. The members it reads for the label template, the line cap, and the stored lines have been renamed or replaced. The view should again start up showing the logger's already-stored lines, capped at the logger's size.

At startup NGUILogView takes its template label from mTextList.mTemplate. It sets the list's cap through mTextList.Maximum, then replays every line in logger.mBuffer up to mBuffer.Count. The text list now exposes textLabel and paragraphHistory instead of those members. StorageLogger now keeps its lines in Logs, which has an EnableCount and an indexer, rather than a raw mBuffer list. So the fix is a rename mapping: textLabel, paragraphHistory, and the Logs collection. The early returns on a null list or template and the FindLogger<StorageLogger> lookup stay as they are.

The point I need to get right is the loop bound. Logs is probably a fixed-capacity or ring-style buffer, so its total capacity could exceed the number of filled entries. I should loop to EnableCount, not to a capacity, and I should confirm that Logs[i] counts from the oldest entry so lines replay in order. Other users of mBuffer, Maximum or mTemplate probably need the same treatment. A test should fill a StorageLogger past its LoggingSize, start the view, and check that the list holds exactly the retained lines in order.